When `GetImplementation` is called with `pCompartida` set to true, the factory hands every caller the same repository instance for the lifetime of the process. Specialized repositories should not be shared between callers this way. Every call should produce its own fresh instance, whatever flag value existing callers pass, without those callers having to change.

Right now `RepositoryFactory` keeps a `ConcurrentDictionary` in an instance field, keyed by interface type. With `pCompartida` true, it uses `GetOrAdd` to build one implementation through `Crear` and return it on every later call. Because the factory is itself a singleton, that cached repository is effectively global. If the implementations hold per-use state, which is likely for data-access classes, callers end up sharing it, possibly across threads. Adding locking or swapping in per-thread caching would only move the problem around, so I'm removing the cache completely.

I'll fold the reflection lookup from `Crear` back into `GetImplementation`, drop the dictionary and the `System.Collections.Concurrent` import, and update the summary. I'm keeping the `pCompartida` parameter so existing call sites still compile, but it no longer has any effect. Call sites that pass true should still get a look, in case one of them relies on getting the identical instance back. A test should check that two calls with `pCompartida` true return distinct instances of the same implementation type.